The host launcher accepts a `--test` switch that puts the game into its test build. In that build the map shows a chits button and the debug keys are live. The test build should not be reachable from the command-line host at all. The host should always run the game as an ordinary player sees it, with only the scene, `--save` and `--log` choices left.

Today `Main` parses `--test` into a local flag and passes it to `HostGame.Start` as its fourth argument. `Start` then assigns it to `GlobalGame.is_test` right after `ResetStatics`. So one flag on the command line flips the game into test behaviour, with the map chits button and the debug keys. The header comment documents this. I want the host to stop offering it entirely. The simplest honest way is to drop the parameter from `Start` and the assignment inside it, rather than keep the parameter and just never pass true. If the hook stays, some other caller could quietly set it again. Without the assignment, `is_test` is left at whatever `ResetStatics` and the game's own default give it, which probably means false. I still need to check that.

I also have to remove the flag parsing and the header comment line. If I remove only the parsing, `--test` falls into the `else` branch and is taken as a scene name. It then fails the `Scenes.names` check and the host returns 1. That is an acceptable way to reject it. Every other caller of `Start` that passes four arguments needs updating, probably in tests. A test should check that a fresh `Start` leaves `GlobalGame.is_test` false.